The lookup-or-create behaviour of the hook battle container has no test coverage. Calling TryGet with a type should create one entry under that type and return the same instance on later calls. Get should find that entry and give null for an unknown type. Nothing checks this today, so a regression could go unnoticed.

The test class already covers some ETModel behaviour with xUnit but never touches the hotfix-side containers. I want to pin down what HookBattleContainer promises. A first TryGet(7) should make a HookBattleEns whose Type is 7. A second TryGet(7) and a Get(7) should hand back that very instance, not a fresh copy, so I use Assert.Same rather than equality. Get(8), for a type that was never created, should return null instead of creating an entry. That contrast between Get and TryGet is the point of the test.

The container needs an owning DDomain and a DData to construct. DDomain looks abstract, with a protected Import(DData) to override, so the cleanest route is a tiny private HookStore subclass with an empty Import. It passes a name to the base constructor. I only need an ETHotfix using; no production code changes.